Image descriptions typed on a new report are only sent when the report type is a disservice report. For every other report type, the descriptions the user enters next to the photos are silently dropped. Users expect their descriptions to be saved with any report that has images, whatever its type.

When the report is built, ReportsModel.ImageDescriptionsList is cleared and then filled from ImageDescription1 through ImageDescription4, skipping empty ones. The filling, though not the Clear, sits inside a check on ReportType == NEW_REPORT_TYPE.DISSERVICE. For any other type the list stays empty after the Clear, even if the user typed descriptions. The fix is to drop that type guard so the four empty-checks always run. The existing ordering behaviour stays as it is: empty descriptions are still skipped, so a description's index in the list may not match its image slot, as the comment already warns. I am not going to change that here.

Other screens probably only show the description fields for disservice reports. They, and whatever consumes the list downstream, need a look to confirm non-disservice types can both capture and accept descriptions. A test should build a non-disservice report with some descriptions filled and some empty, and check that only the non-empty ones end up in the list, in slot order. It should also check that a report with no descriptions gives an empty list.